Posting a session login with no user object, or with no dataSource object, currently misbehaves instead of being handled. A body without a user should get a 400 "Invalid session object". A body without a dataSource should log in to the data source named in the URL.

The login handler only rejects a null session. It then dereferences session.user right away to upper-case the id and default the password. A body like { dataSource: {} } therefore probably fails on a null user rather than returning a clean 400. When the user is present but dataSource is missing, later code reads session.dataSource.id, for example in the success debug log, which is probably a null-dereference too. I'll widen the guard to session?.user == null so that both the missing-session case and the missing-user case get the existing "Invalid session object" result. I'll also default session.dataSource to a new DataSource so the path falls through to the URL's dataSourceId.

In the tests I want to pin two things. A login with only user credentials should return result.dataSource.id equal to "demo". A body with only an empty dataSource should return status 400, asserted next to the existing empty-body case.